The enemy master exposes an EventEnemyReachedNavTarget event and a CallEventEnemyReachedNavTarget method whose only real effect is clearing isOnRoute. The event adds surface for little benefit. Remove it, while enemies still end their route when they get within stopping distance.

Today Enemy_DestinationReached checks whether the NavMeshAgent's remainingDistance is at or below stoppingDistance. When it is, it calls enemyMaster.CallEventEnemyReachedNavTarget(). That method sets isOnRoute to false and then raises EventEnemyReachedNavTarget if anyone is subscribed. The useful part is clearing isOnRoute, which lets Enemy_NavWander or Enemy_NavPursue start a new route. I want the event and its caller method gone from the master. One way to do that without changing behaviour is to have Enemy_DestinationReached set enemyMaster.isOnRoute = false itself, at the same point and under the same condition.

Before I delete the event, I still need to search the project for subscribers to EventEnemyReachedNavTarget. I expect there are none, but any I find must be dropped or moved to the isOnRoute flag. The class summary should stop mentioning a raised event. A test should confirm that isOnRoute becomes false once the agent is inside stopping distance and stays true while it is farther away.